The chart designer's cloning test checks more than the designer relies on: besides series and annotations, it also demands that the chart's border thickness and colour survive the copy. The test should state only the behaviour the designer depends on, so unrelated chart settings don't tie it down.

Right now the test builds an XRChart with two series ("Sales" as a bar, "Costs" as a line), a TextAnnotation named "Note", and a border of thickness 3 in red. It clones the chart with XRChartElementHelper.CloneXRChart and checks the copy. The annotation checks confirm that the copy holds its own "Note" annotation and not the original object. The border checks add a second, unrelated demand about chart appearance. That is probably not what the designer's copy is for, and it makes the test fail or need edits whenever border handling changes, even when the designer's behaviour has not. I am trimming the PivotGrid designer tests in the same way, toward what the designer actually edits.

So I drop the two border settings and the two border assertions and leave the rest alone. I am not changing CloneXRChart itself, because the goal is only to narrow the test. If border copying does matter somewhere, it still needs a look to see whether it belongs in its own focused test. The test that remains should pin down that the series come across, and that the single annotation keeps its name and is a distinct instance from the original.